Recording into a sound that currently holds only compressed data gives wrong results. The new bytes are written into a blank or stale uncompressed buffer, and the old compressed copy stays around. Recording should keep the existing audio and leave the sound's two representations consistent.

Right now `@record` checks whether `uncompressedSamples` is null and, if so, allocates a fresh 4096-byte array. It then copies `buffer` into it at `recordedBytes` and advances `recordedBytes`. If the sound exists only in compressed form, `uncompressedSamples` is probably null, so recording starts from an empty array and drops the existing audio. It also never touches `compressedSamples`, so anything that prefers the compressed copy would keep playing or serialising the old data.

My fix is to call `uncompressIfNecessary()` first, before the null check and the copy, so that existing compressed data is expanded and then appended to. It declares a checked exception, so I wrap it as a `java.lang.RuntimeException` carrying the message, because `record` has no throws clause. After the copy I set `compressedSamples` to null so the compressed copy no longer counts as current. I keep the fallback 4096-byte allocation for the case where neither representation exists. A test should record into a compressed sound and check that the earlier bytes survive and that the compressed form is recomputed rather than reused.